The coin value report form opens with its year and month boxes empty, and its query button does nothing. There is no way to see a month's coin value figures on screen, and the Excel export has nothing to export. When the form opens, the year and month should default to the current month. Querying should fill the header fields (ticket value, real gift value, money, coins in and out, pay box, rate) from the branch's balance for that month. The grid should list one row per machine kind with its money, exchange cost, gift cost, tickets and bonus.

Today the coinval form has a Select Case handler and the Button3 Excel export, which walks Grid1 and writes it out. Nothing ever fills Grid1 or the header text boxes. There is also no Load handler, so the connection strings from userlogin are never copied into VNGiftStr, FunCardStr and MDBStr, and yy and mm start blank. That is the whole gap: the form can export, but it cannot show anything.

I'll add a Load handler like the ones going into stock and substock. It sets LogTime and LogDay as zero-padded strings, takes the three connection strings from userlogin, puts the current year into yy and the two-digit month into mm, and builds YYMM from them. Keeping the same shape as the sibling forms makes the report forms behave alike.

Button1 does the query. It first exits if Conn is already open. The row loop calls Application.DoEvents so the row counter in Label8 can update, and that means a second click could arrive during a load. The guard stops that click from starting a second query. Next it tidies yy, pads mm to two digits and rebuilds YYMM, so a typed "3" becomes "03". It opens an ODBC connection on VNGiftStr and shows a message and stops if that fails. It clears the grid and resets every header field and Label8 to 0, so a month with no data does not keep the last month's numbers. The balance row for that date and branch fills the header. The parameters are positional under ODBC, so date must be added before logbrano in both queries. Each value is read through Val("" & field), which turns a null into 0 instead of throwing.

For the grid I group statistic by kindno and kind in SQL and sum money, giftcost, ticket, ticksave and bonus. That gives one row per kind without adding up machines in client code. The exchange cost I compute on the client: (ticket − ticksave) × truepri rounded to 2 places, plus bonus × truegift rounded to 2 places. That follows how lottery computes it, so the two screens agree to the cent. Doing it in SQL would risk different rounding. Gift cost is rounded to 3 places with MidpointRounding.AwayFromZero, because banker's rounding would move half values. The cost uses the header's ticketvalue and TRUEGIFT boxes, so if a month has no balance row those boxes stay 0 and every exchange cost comes out 0. That is consistent, but the user should know that is where a zero comes from. After the loop I close the reader and the connection, select the first cell if there are rows, and focus the grid.

Grid1.Rows.Add passes seven values: kindno, kind, money, exchange cost, gift cost, ticket and bonus. The form's designer needs a look to confirm it has seven columns in that order, because Button3 exports them by header text. Conn, ConnCom and rs are probably shared module-level variables, as in the sibling forms. That also needs checking, so the guard on Conn.State is reading the right object.

A test should use a balance row with known truepri and truegift, and several statistic rows of one kind from different machines. It should check there is exactly one grid row for that kind, that the sums are right, and that the exchange cost follows the formula with its rounding. It should check a half-way gift cost rounds away from zero, that Label8 equals the number of kinds, and that a month with no data leaves the header at 0 and the grid empty. It should also check that a single-digit month typed into mm is queried as two digits.